The generated host scene gives every hilly map type the same noise texture and the same bands. A castle on a small hill, a castle on a big hill, small hills, big hills and fractal all come out as one terrain, so the map-type choice means nothing in this scene. The scene also has none of the ambient dressing: no border forest or border fog, no boat, no canes, no Christmas tree. Their scripts never run here. Each map type should produce its own recognisable terrain, and the dressing should be present and wired up.

Right now the hills section builds one texture with HillsNoise(64). That is seed 3 on a 6×6 grid, bilinear, so it has 5 cells. One MapHillsCreatorSettings list with edges 0.2 and 0.4 goes to five library slots. Only flatland differs, and only in its edges (1 and 1). The textures are identical, so the creator cuts the same hills no matter which type is picked. That is the whole cause. The fix is per-type noise and per-type bands, not a change to the creator.

I'll generalise HillsNoise into a lattice generator that takes the size, the cell count and the seed, plus an optional shape callback that maps (x, y, noise) to the final value. The tree-density texture in the other builder file already does the same lattice work with a rim-and-grove shaping step. It can reuse this generator instead of keeping its own copy. A thin helper wraps the single-asset settings list, so each slot reads as one line. I'd rather do this than hand-paint textures or add a different noise type. The lattice is already here, the seeds keep output reproducible, and the cell count alone separates fine hills from coarse ones.

For the shapes, the creator reads the red channel as linear, so 0.5 grey comes out near 0.21. The castle types use a lattice whose texels inside a disc around texel (32, 32) are set to 1, which sits above the top edge of 0.6. Texels outside the disc are scaled by 0.7. Read linearly, those should stay under the top edge, but I want to check that on the built terrain. The disc radius (6 or 14) is what separates small castle from big castle. Small hills use 12 cells and big hills use 3. Fractal averages a 3-cell lattice with the fine one. Its edges are drawn at random under 0.31, so the values I pass (0 and 0) don't matter much. For fractal, GetPixel on the fine texture has to work, so that texture must be readable once built; I need to confirm that. Flatland keeps edges of 1, which puts everything in the lowest band. The grass density map keeps seed 3 with 5 cells, so it matches today's texture exactly. In the generator, x0 and y0 are clamped to cells − 1, so the last texel interpolates to the far lattice point, and cells must be at least 1.

The ambient part needs a new builder step that runs before the managers. It places the border forest spawner at the map centre with a radius, an offset, a tree cap and a blank tree prefab. It puts the fog effect on the main camera, centred on a child of that forest. It builds a boat path of three nodes along the south rim, a parking point next to it, and a boat carrying Seeker (masked to the terrain graph), RichAI and SimpleBoat. It adds a cane spawner near the landing and a Christmas tree offset from the centre. The tree already switches itself off outside December, so nothing needs to be done for that.

The detail manager should also get the terrain reference directly. Alongside this, the null guards in Map around GrassSpawner, MusicManager, CameraHolder and the rotation indicator are going away. That only holds if the built scene always supplies those, which I still need to check outside this function.

A test should pin down that each of the six settings slots has its own noise texture. The same seeds should give identical pixels from run to run. The castle disc texels should be 1, and flatland should fall entirely in the lowest band. The grass map should be unchanged from before. The ambient objects should exist with their references set: the boat's path and parking, the fog's camera and centre, and the canes' terrain.